Every way of adding elements to a scene (paste, duplicate, inserting an image or media, dropping a browser or 3D model file) has to put new elements above everything already there. Each path works out that position on its own, in slightly different ways. Duplicate's version would fail on an empty scene. I want one shared rule so all these paths behave the same and stay that way.

The rule "one above the highest ZIndex, or 0 on an empty scene" is written out again in each place that adds elements. That includes the clipboard paste and text/browser paste, the image and media insert targets, and the browser and Model3D drop handlers in MainWindow. Those all use Select(e => e.ZIndex + 1).DefaultIfEmpty().Max(). DuplicateElements in UndoableSceneOperations uses scene.Elements.Max(...) + 1 instead, which throws on an empty sequence. In practice duplication probably always has originals on the scene, but the copies drift apart for no reason.

I'll add two static helpers on UndoableSceneOperations, since every caller already depends on it. TopZIndex(scene) keeps the DefaultIfEmpty form, so an empty scene gives 0 and negative indexes still give max + 1. StackOnTop(scene, elements) takes that value once and hands out consecutive indexes in the elements' own ZIndex order. This replaces the loops in duplicate and in multi-paste. StackOnTop reads the scene before it renumbers anything, so callers must pass elements that are not on the scene yet. Both current callers do: the copies are restored elements and the pasted ones are paste results. Tests should check that an empty scene gives 0, and that duplicating the elements at 1 and 3 on a scene with 0..4 gives 5 and 6. They should also check that pasting several elements keeps their relative order above the existing ones.